The scripted virtual pad in a level can only push the joystick left or right. That makes it impossible to script movement in depth. For example, a test cannot walk Ali forward toward an arena round's drone and then kill it to clear the round. The pad should also accept "up N" and "down N", each holding the stick in that direction for N frames.

LevelScene.Command handles "left" and "right" in one case. It starts a touch at a quarter of the screen width and half its height, then holds a finger 3 cm to the side. The direction is picked by a single ternary on the x offset, with y fixed at zero. Any other command word falls through, so "up" or "down" returns false and the pad never moves vertically. Adding two more case labels alone would silently turn "up" into a rightward drag, because the ternary treats everything except "left" as right. So I'm replacing the ternary with a unit direction vector chosen per command and scaling it by 3 cm. That keeps the magnitude identical for all four words, and left and right behave exactly as before.

The touch, the frame loop and the count handling are shared by all four directions, so nothing else in the method needs to change. I also want the doc comment to list the new words. A test should type "up 20" after the arena start and check that Ali's z position has moved into the range toward the first round drone. Then it should confirm that the following shots clear the round.